When code moves to a new scene without passing the user_data argument, the default is false. That is probably the wrong behavior for most callers. The default should be true, both in the simulation scene's transition helper and in SceneManager's own scene change, so the two match.

SimMain.ChangeSceneFromSim defaults user_data to false. It probably forwards its arguments to SceneManager.ChangeScene, which also defaults user_data to false. As a result, any call that leaves the flag out gets false, and callers that want it must remember to set it. I want true to be the default in both places. Changing it only in ChangeSceneFromSim would leave direct SceneManager.ChangeScene calls with the old behavior, and the two entry points would disagree. The other defaults stay as they are, including use_loading, which is true in the Sim helper and false in SceneManager.

Flipping a default is a silent change for every call that leaves the argument out. I need to check callers that depend on false and give them an explicit false. Positional callers that already pass the flag are unaffected. A test should confirm that a scene change without the argument now treats user_data as true through both entry points, and that an explicit false still gives false.